When the file-location parameter set comes back from the file dialog options control without any selected-files list, handling the result crashes with a null reference. Instead it should continue storing the user's selected files normally, so the file dialog workflow stays usable.

Right now the code takes the file-location set from index 0 of fileDialogOptionsCtrl.ParameterSets and casts it to PSetFileLocations. It then unconditionally calls Clear on m_CurrentPSetFileLocations.SelectedFiles. If that set was never given a selected-files collection, SelectedFiles is probably null and Clear throws before any of the following logic runs. That logic builds a fresh CoreList of selected files to store in the user control.

The fix is to clear the collection only when it exists. A null collection has nothing to clear, so skipping the call keeps the same meaning. The subsequent code builds its own new list, so nothing there should depend on the old one. I could instead allocate a new empty collection when it is null, but that would change the set's state, and the later code already handles populating. Separately, the `as` cast could itself yield null, and that case still needs a look. A test should open the dialog path with a set whose SelectedFiles is null and confirm it completes and stores the chosen files.